In the currency rates view, the rows the grid selects don't drive the edit, delete and "use" actions. Those actions act on whatever rate was current before, not on the rows just picked. When a user selects several rates, or a different one, editing, deleting or returning a rate to the caller should follow that selection.

Setting SelectedCurrencyRateIds today only stores the ids and raises change notices for SelectedCurrencyRateIds, IsOnlyOneCellSelected and CanDeleteCurrencyRates. Edit, delete and Use read SelectedCurrencyRate instead, and nothing in that setter updates it. So the id list the view pushes and the rate the actions work on can drift apart. I'll make the setter also resolve the ids through _currencyRateRepository.GetByIds and take FirstOrDefault as SelectedCurrencyRate. That way the actions keep their current single-rate contract and the selection still becomes their source. FirstOrDefault leaves it null for an empty selection. The same-reference early return stays as it is. The doc comment on the property needs to say this.

A test should cover three cases. With an empty selection, neither delete nor edit is allowed. With two ids selected, both are allowed but CanUseCurrencyRate is false. With a single third rate selected, Use hands the handler that rate's id and currency ("GBP"), not the id the handler started with.